Our add-services code still asks for the old "only the item table" loading mode, and the loading-mode names it uses no longer line up with the renamed core loading options. Add-service items and the root add-services group should keep loading their item row in one transaction, as they do now.

In this file `Item.Select` is called in two places with `LoadingType.OnlyItemTable`. `GetAddService` loads the service item from catalog 17 inside the caller's transaction. The other call reloads `AddServicesBaseGroup` after it is inserted, so its ID and fields match the stored row. Across the codebase the loading options now have new names: `DEEP` becomes `Full` and `LoadAllPropertyValues` becomes `AllProperties`. Other enums change as well, such as `DbItemField.DbId` to `ID` and `CollateralTypes.Unknown` to `None`. The bare item-table mode is now probably `LoadingType.None`. Here "None" means no extra property or child loading. It does not mean no load at all.

I am only changing the identifier in these two places. Both calls keep the same transaction and the same lighter loading depth. I am not moving to `Full` or `AllProperties`, because `AddServiceInfo` and the group reload have so far needed only the item row. I still need to check that `None` really reads the item table, and not nothing at all. A test should confirm two things: `GetAddService` returns populated service fields, and a freshly inserted root group has its stored ID after the reload.